The Medicare and EMRPAD entity classes no longer line up with the shared EntityState enumeration. Their property setters check against and assign state names that do not match what the enumeration probably defines: an unchanged state spelled "UnChanged" and an edited state called "Modified". The entity projects therefore likely fail to build, or dirty tracking compares against the wrong value. Please make every entity setter use the enumeration's real members so editing a loaded record reliably marks it Modified. Saves depend on that state, so edits must not be silently skipped.

Every column property in this class has the same setter. It compares the incoming value with the backing field, such as registerid, diagnoseid, name, sex, age, the various return fields, the dates and the money fields. When the value differs, it stores it. Then, if _isInitalize is false and EditState equals EntityState.Unchanged, it sets EditState to EntityState.Modified. The comment above the first setter's guard says every setter repeats this guard and that a new column needs it too. So the fix has to reach every setter, not just some of them.

The problem is the name of the unchanged member. The assignment already uses EntityState.Modified, but the comparison uses EntityState.Unchanged. Probably the enumeration spells that member UnChanged, with a capital C. Other entity files in the Medicare and EMRPAD namespaces have the same mismatch, and some of them also assign EntityState.Changed instead of Modified. That makes me think the setters were written against different member names than the enumeration actually has. I still need to confirm the exact enum definition. If Unchanged does not exist, this class does not compile. If a differently valued Unchanged exists next to UnChanged, the guard never matches a freshly loaded entity, and edits never flag the record. In either case the save logic cannot tell which rows to write.

I could add Unchanged and Changed as aliases in the enumeration, or rename its members to match the entities. Both options change a type that other layers probably switch on and persist. Two names for one state would also invite exactly this kind of drift. The enumeration is the authority, so I will correct the references instead: UnChanged in the comparison, and Modified wherever Changed is assigned. That keeps one canonical name for each state and needs no change to code that consumes EntityState.

The behaviour of the guard must stay exactly as it is. A setter that receives the current value does nothing. Values assigned while _isInitalize is true leave the state alone, so loading a record never dirties it. Only an entity that is currently UnChanged moves to Modified. Any other state, for example a newly added or deleted entity, is never overwritten by a later property edit. Fixing the spelling does not change any of those conditions. It only makes the comparison hit the intended member.

This class is not the only one affected. The other entity classes with the same pattern need the same correction. That includes the ones using `this.EditState`, the ones going through `base.EditState`, and the single-line setters that currently assign Changed. I will search the whole solution for EntityState.Unchanged and EntityState.Changed, so that no setter is left behind. A single missed property would quietly fail to mark its record when edited on its own. I also need to check whether anything outside the setters, such as save routines or grids, compares against the old names.

A test should load an entity with _isInitalize set, assign values, and confirm EditState is still UnChanged. It should then clear the flag, change one property, and confirm EditState becomes Modified. Assigning the same value must leave the state UnChanged. An entity already in a state other than UnChanged must keep that state after an edit. Running this across each column of at least one Medicare class would catch any setter whose guard was missed. A successful build of the entity projects is the first check.